The edge classification in ExpdTileHelper refers to EdgeType members by names the EdgeType enum does not use: LeftToRight, RightToLeft, BottomToTop and TopToBottom. The code therefore does not compile. It should use the enum's actual member names so the helper builds and still tells horizontal edges from vertical ones and records their direction.

The helper takes two consecutive points, cur and next. When their y values are approximately equal, it treats the edge as horizontal and picks a direction from whether cur.x is less than next.x. Otherwise it treats the edge as vertical and picks a direction from whether cur.y is less than next.y. The midpoint and length calculations are correct. Only the enum member names are wrong. The enum uses HORIZONTAL_LR, HORIZONTAL_RL, VERTICAL_BT and VERTICAL_TB, so I'll map left-to-right to HORIZONTAL_LR, right-to-left to HORIZONTAL_RL, bottom-to-top to VERTICAL_BT and top-to-bottom to VERTICAL_TB. I won't rename the enum, because other code probably already depends on its current names. Mixing naming styles would also be worse than just matching them.

The behaviour is otherwise unchanged. Equal x values on a horizontal edge still produce the right-to-left type, and any edge whose y values are not approximately equal counts as vertical. I should search for other uses of the old names elsewhere. A test should check all four directions, each edge's midpoint and length, and that an edge with nearly equal y values is classified as horizontal.